The alert-reports dialog and the other settings dialogs name their controls and event handlers with stray one-letter prefixes, such as a "q_" in front of every control and an "h_" in front of every handler. This makes the code awkward to read and search, and it does not match the usual WinForms naming the rest of the forms are expected to follow. I want these dialogs to use plain, conventional names, with the control-type prefix followed by a descriptive name and handlers named after the control and event. Behaviour must not change at all: the same reports, labels, saving and cancelling.

The alert-reports form stores the language it is given, calls InitializeComponent, and subscribes h_AlertReports_Load to Load. That handler calls SetLanguage, fetches the reports table from DataManager.GetReports, and adds one entry per row to q_clbReports. Each entry gets the localized report name and is checked according to the row's IsAlert value. SetLanguage sets the form title, q_lblReports, q_btnSave and q_btnCancel through GetApplicationResources. h_btnSave_Click walks the rows by index, calls SetReportAlertConfig with q_clbReports.GetItemChecked(i), then sets DialogResult to OK and closes. h_btnCancel_Click only closes. Nothing is wrong with this logic. The only problem is the names, and the same prefixes recur in the language-file, application-settings and language dialogs, so all of them should be cleaned up at once.

I am going to do a pure rename and change nothing else. I considered leaving the names alone and documenting the convention, but that keeps every future reader tripping over it. Renaming only some forms would leave two naming styles side by side. Behaviour has to stay identical. In particular, the index pairing between m_dtReports rows and the checked list box items must be kept, because saving relies on the items being added in row order.

The rename does not stop at this file. The field declarations and the Click wiring for the save and cancel buttons probably live in the designer half of each form, so InitializeComponent has to be updated to match. Otherwise the build breaks. If these forms are localizable, any .resx entries keyed by the old control names also need a look. To test, I would open each dialog and check that the reports appear with the correct checked states and localized labels. Saving should persist the changed alert flags and return OK, and cancelling should leave the stored configuration untouched.